Solution files with Unix-style (LF-only) line endings are read as one single row, so the cleaner finds no projects in them. Such files should be read row by row just like CRLF files, so that their projects are detected whatever the line endings are.

Right now the file contents are split on Environment.NewLine only. On Windows that is CRLF, so a solution saved with bare LF endings, which is common after a Git checkout with autocrlf off or after editing on another platform, stays one long string. The foreach over lSolutionFileRows then sees a single row and yields no projects. The same code would also behave differently depending on the OS it runs on. Rather than normalizing the text first or reading line by line with a reader, I split on both "\r\n" and "\n". I list CRLF first so it is matched whole. If only "\n" were matched, a stray "\r" would be left at the end of each row.

RemoveEmptyEntries stays in place. Blank rows, including any from mixed endings, keep getting dropped, and that keeps the next-row check aligned as before. Files that end rows with a lone CR are still not handled, and that seems acceptable. A test should parse the same solution text three ways, with CRLF, LF-only and mixed endings, and assert that the project list is identical each time and that no row ends in "\r". The outdated comment needs rewriting too.